The farming code hard-codes several tuning values as bare literals. The skill page shows the bonus chance using a literal native base chance of 0.25 and caps the displayed spacing reduction at 0.8. The plant health patch uses a 10-second minimum plant age and a 60-second interval. These numbers have no names and no shared home, so they can drift from the rules that use them. The wanted outcome: the skill page and the plant health patch draw these values from one shared source, with unchanged behaviour.

Right now the skill page builder in FarmingFeatures passes a literal 0.25f to FarmingPerks.BonusChance as the game's native bonus chance. It also clamps the spacing share with Math.Min(.8f, …). FarmingPlantHealth bails out when timeSincePlanted < 10d and skips work until elapsed >= 60d since the last mark. Each of these is a tuning value that also has meaning inside FarmingPerks: the native chance, the maximum spacing reduction, the rain minimum age and the rain interval. If the perk logic elsewhere applies the same cap or chance and someone edits one copy, the page will show numbers that disagree with actual behaviour. The same cleanup is happening across the project, with things like SchemaVersion, MaxDimension and MaxActorReach, so this fits that direction.

I'll add named constants on FarmingPerks: NativeBonusChance, MaxSpaceReduction, RainMinAge and RainInterval. I'll reference them at these sites. FarmingPerks is the natural owner because the page already calls FarmingPerks.Factor, Share and BonusChance, which keeps the page and the perk math on one definition. I'm not making these configurable in FarmingRules. That would change behaviour and the sync surface, and the goal here is naming only. The rain constants should be doubles so the comparisons keep their types; the other two stay floats.

I still need to check whether FarmingPerks itself uses its own 0.8 cap or 0.25 literal internally and switch those to the constants as well. A test should pin the constant values (0.25, 0.8, 10 and 60). It should also check that the displayed spacing percentage still saturates at the cap for high levels.